When the game server refuses a login, the login screen returns. Pressing the guest button there restarts the whole SDK login as if on first launch, though the table game is already loaded. That re-sends setup traffic and can duplicate later game requests. Also, a successful login answer shows the hall but does not hide the login screen. A retry should only ask the game server to log in again, once, and a successful answer should replace the login screen with the hall.

Today `Ui_hall_Login`, after storing the user and hiding itself, always calls `VelnetraSDK.Self.CallLogin()`. That is right on the first login of a run, because the table game still has to load. Once `HallMsg.Self.currGameMsg` exists, the game is already loaded, and another `CallLogin` probably re-runs the loading path. That sends extra traffic, likely including the 1,1 message, and may leave duplicate handlers behind, so later requests such as 2,11 on seating could go out twice. The fix is to branch on `currGameMsg`: call the SDK only when it is null, and otherwise call `HallMsg.Self.AskLoginGame(currGameMsg)`. I prefer that to trying to make the SDK call idempotent, because the hall already knows which game message object it holds. Separately, `Msg_2_1` on val 1 shows `Ui_hall_main` but never hides the login screen. After a refusal and a later success, both screens would be up, so it needs `Ui_hall_Login.StaticHide()`, and the doc comment should say so.

The test should refuse a login and check that the login screen shows. Then a good login should hide it and show the hall. Then, after a second refusal and a guest click, exactly one 2,1 should be sent with no later repeat, and no 1,1. Finally, entering a room and seating should send a single 2,11.